The test that checks the displayed details for an expired trial record only verifies the day part of the "License left days" value. It never checks that the hours are zero, so an offset caused by the local time zone would go unnoticed. It also runs in whatever time zone the machine has. I want the test to run under a known non-UTC zone and to check the value more strictly, so it gives the same result on any machine.

Right now the assertion only requires that shown[4] starts with the register date followed by "License left days: -10.". The days part of the span is checked, but everything after it is ignored. If the left-days value mixed local time with the UTC beginning (record.LicenseBeginningUTC), it would be off by a few hours and still pass. The test also takes the zone from whatever machine runs it, so on a UTC build host such an offset would never show up. I want to pin the zone to one with a clear non-zero offset, Asia/Taipei, and extend the expected text to "-10.00:00:0". That proves the span is a whole number of days apart from a few seconds of run time, which the last digit leaves open.

Setting the TZ variable alone is not enough, because TimeZoneInfo caches the local zone. So I call TimeZoneInfo.ClearCachedData after setting it. In the finally block I restore the saved value, which may be null and then clears the variable, and clear the cache again before deleting the temp folder. That way other tests are not affected. TZ is probably only honoured on Unix-like runtimes, so on Windows this mostly just tightens the assertion.